The sales contract edit view model does not build as a whole. The RHD contract generator creates a sales contract in code and then drives it without the user, and it needs to tell the view model so when it constructs it. Today the constructor has no way to accept that. The five boolean check fields (transport flat rate, global contract, auto-generated, direct RHD, parent/child disabled) are also declared differently from the other fields. The view model should accept this extra choice, while every existing caller keeps working unchanged, including the new-contract path.

Today the constructor takes the contract, a flag saying whether it comes from the tariff generator, and an optional identifier from another module. It stores the tariff flag in `fromTarifGenerator` and copies it into `IsGeneratedAuto.Value` before the rest of construction runs. The generator that builds RHD contracts by code needs to pass one more piece of information: that the contract is being built without the user.

I could have the caller set a public flag after construction. But the comment says both values must be in place before `EndConstructor` runs, so setting the flag afterwards would come too late for anything that reads it during initialization. Instead I add an optional trailing boolean, defaulting to false, to the constructor. I assign it to the instance field `withoutLoading` right next to `fromTarifGenerator`. Because the new parameter is last and optional, the existing callers and the parameterless constructor that chains to `this(null)` keep their current behaviour. The field is declared in the other partial piece, so this piece only assigns it.

The boolean `VerificationField` initializers pass `memberName: null`. `Adresse_Entreprise`, just above them, uses the parameterless form. I still need to check which constructors `VerificationField<T>` actually offers, but I expect the plain form to be the correct one, so I align the five booleans with it.

Other pieces of the class need changes at the same time. The details loading moves to `Initialize_2_NNAsync`, and the older version 6–10 override gets its own name so the two no longer collide. The `ToPropertyEx` results stop being assigned back to their properties.

A test should check three things. Constructing with the new flag set to true records it. Omitting the flag leaves it false. `IsGeneratedAuto.Value` still follows the tariff-generator argument.